The C_2 estimate-slip tests do not check what happens when the estimate header's summary (摘要) contains curly braces. Someone can type a summary like "{a}" on the estimate screen, and it has to be saved and read back exactly as entered. We need a regression test that stores such a summary through the normal slip registration path and confirms it comes back unchanged.

Estimate slips are saved by building a ProjectSlipRegistModel with SlipTool.SetRegistData from a ProjectDetails and then posting it with ProjectDetailServices.PostSlipDetailsAsync. The header's summary is free text, and nothing in the C_2 tests checks text that contains braces. Braces are risky because they can be read as format placeholders or as JSON somewhere along the path. I have not traced whether SetRegistData or the service formats or re-parses the summary, so that part still needs a look. The cheapest way to find out is an end-to-end check that exercises the real path.

I'll follow the pattern of the neighbouring tests. The test creates a project base through ProjectBaseServices with its own code, "C2-T02", so it cannot collide with other data. It then builds a detail whose header summary is "{a}" and adds one minimal estimate detail line (name_type 0, a product name, amount 1000). It sets quotation_update_flag to 1 and calls SetRegistData, then sets slip_type to estimate and posts. The assertion reads t_project_slip_estimate_header.summary from the JSON response and requires it to be exactly "{a}". Finally the test deletes the project base and asserts that the delete status is below 300, which keeps the data clean and also shows that cleanup succeeded.